When the repository fails to open its LiteDB database, the retry path can delete the main database file and silently lose all stored data. Recovery after a failed open should only clear the extra database files, so the base file and its data survive every retry.

In OpenDb's catch block, each failed attempt sleeps briefly and then calls LiteDbHelper.DeleteDatabaseFiles with preserveBaseFile set to true. If that call succeeds but reports zero deleted files, the code falls back to calling it again with preserveBaseFile false. That wipes the base database file. So any transient open failure with no extra files present, such as the file briefly being locked, destroys the user's data. On a later retry it is probably just recreated empty. The open error says nothing about whether the base file is corrupt, so this escalation is far too aggressive.

I'm dropping the fallback and leaving only the preserving delete with its error logging. The retry counter and rethrow stay the same, so an unrecoverable failure still surfaces instead of being hidden by recreating the file. I'm also rewording the comment, since "First" no longer makes sense. A test should force repeated open failures with no extra files present and assert that the base file still exists afterward, and that the exception is still rethrown once the tries run out.